In the Modbus receive handling, the local variables read from the header bytes have misleading names. The one taken from the first two bytes is treated as a register index, not a byte count. The one taken from bytes 4–5 is a length but is called `pos`. They should be renamed so the parsing reads correctly and later edits don't misinterpret the fields.

The receive block reads a 16-bit value from buff[0] and buff[1] and multiplies it by two to get `start`, the offset into ModBusData. That makes it a starting register, not a count of bytes, yet it is named `byte_count`. The value from buff[4] and buff[5] is commented as the string's byte length and is compared against 3 to decide whether there is more than the register-0 case. It then bounds the copy loop through `start + pos - 3`, but it is named `pos`. Meanwhile `posizione` is a real position. Having both `pos` and `posizione` invites confusion.

I will rename `byte_count` to `start_register` and `pos` to `length`, and update the condition and the loop bound to use them. This is purely cosmetic. The arithmetic, the `> 3` check, the ModBusData.Length break and the value 9 for `posizione` stay as they are. Existing behaviour on any captured frame should be byte-for-byte identical.